The code refers to the same media kinds under many different enum names across files, such as kMediaTypeVideo, MT_VIDEO, MOVIE, LRD_MT_VIDEO, video, header and dateheader. Media type checks should use one consistent set of names so that filters and comparisons agree everywhere and the code builds cleanly.

In this command file, two spots still use the old names. Clip handling loops over cid, looks up each ImageFile with GD.PL.FindItem and checks mediaType against MediaType.kMediaTypeVideo before asking the asset for its clip type. The batch add passes MediaType.kMediaTypeImage to addToListActionNotNotify. The related files are moving to a single MediaType vocabulary of Picture, Movie, Audio and Header_Date, so these references must follow or they will no longer compile. I map video to Movie and image to Picture. This is a direct rename. The checks keep their meaning, and no mapping layer or alias is needed.

Elsewhere the third bit of ShowItem is being redefined as audio rather than still or stack. That is a behaviour change, but it only affects filtering, not this file. Other files in the project may still carry the old names, so a build-wide search for the old identifiers is worthwhile. A test should show that videos still take the clip path here and that images added through the dispatcher arrive tagged as Picture.